The game updater and the launcher self-updater each hardcode their own full update addresses under different path prefixes. I want both to pull their manifest, descriptor and blobs from one shared update origin, so moving or mirroring the update server means changing a single value.

Right now UpdaterEngine builds ManifestUrl and each blob Uri from literal address strings. SelfUpdater does the same for its descriptor and blobs, under a separate launcher prefix. Changing the host means editing several strings that can drift apart. I'll put a single const origin on HttpsTransport and concatenate onto it. Because it is a const string, ManifestUrl can stay const. The origin has to end with a slash, since I append "current.json" and "blobs/" directly. Blobs are named by Sha256, so game and launcher files can share one "blobs/" path without clashing. I'll update SelfUpdater in the same step.

The transport may now be a LocalUpdateTransport when the local dev flag is present. UpdaterEngine still builds an absolute Uri from the origin, so the local transport probably maps that Uri into its folder. That mapping still needs a look.

A test should pin down that ManifestUrl, the descriptor URL and a blob Uri for a known hash all start with the shared origin and have the expected suffixes.